After saving device configuration changes through the save prompt, the configuration window keeps the change flags and the edited values it had before. It should re-read the device after a successful save, so the window reflects what the device now holds. After Cancel, the pending edits should stay.

Right now SaveOkButton_Click opens SaveChangesConfirmation as a modal dialog, which sends the changes. When that dialog is dismissed, it calls this.Close(). The caller opens SaveDevCfgPrompt with ShowDialog and ignores the result. Because of that, it can't tell a save from a cancel, and the change flags stay set after a save. The prompt doesn't yet report how it ended through its modal result. So I'll set this.DialogResult = true after the confirmation dialog returns instead of calling Close. In WPF, setting DialogResult on a window shown with ShowDialog also closes it. The cancel path presumably doesn't produce true, but I still need to check SaveCancelButton_Click.

On the caller side, I'll store the result as a bool? named saved. I'll keep the existing step that clears _idleMode for CLIENTSOCKET, then call DevCfgRefresh only when saved == true. That re-reads the device and clears the flags. A test should confirm three things: OK yields true, Cancel leaves the edits in place, and only a save triggers the refresh.